The installation finalizer hangs when ngen writes a lot of error output, for example when an installed assembly references a library that isn't present and ngen reports every method it can't compile. The finalizer should print all of ngen's error output, report the exit code, and carry on with the remaining assemblies. This should hold both when it is given explicit arguments and when it works from the install layout. A stuck installer leaves the installation unfinished.

Today the finalizer starts ngen with standard error redirected and calls WaitForExit before reading anything. In the explicit-arguments path, it reads StandardError with ReadToEnd only after the process has exited. In the layout path, it redirects standard error but never reads it. Once ngen writes more than the pipe buffer holds, ngen blocks on the write. The finalizer meanwhile waits for an exit that never comes, so the two deadlock. That explains why small outputs such as the usage message work and large ones don't.

The fix is to drain StandardError to its end before waiting. Only one stream is redirected, so a synchronous ReadToEnd followed by WaitForExit is enough, and I don't need async readers or event handlers. In the arguments path I keep printing the output and then the "INFO: NGen exit code" line. In the layout path I also Console.Write what I read, so the output shows up instead of being discarded, and the loop moves on to the next assembly.

For the test I build a library with 1000 methods that call into a dependency that isn't copied into the install folder. Then I run the finalizer both ways and check three things: the last "Unable to compile method" message appears, the exit code line reads 0, and NcCncUI.NET.dll.so still gets produced. The test helper that runs processes has the same weakness. It reads stdout synchronously while stderr reads asynchronously, and on timeout it leaves the process running. I'll read both streams asynchronously and kill the process if it doesn't end, so a regression fails the test instead of hanging the whole run.